The board's conversion from a board position to a player-zone position treats the ownerless BENCH and ACTIVE positions as if they were a player's bench or active spot. Only the player-specific P1/P2 positions should map to those player zones, so an unowned position is never read as a particular player's zone.

Right now the switch in Board maps P1Bench, P2Bench and the generic BENCH to PlayerPos.BENCH, and P1FocusA, P2FocusA and the generic ACTIVE to PlayerPos.ACTIVE. BENCH and ACTIVE carry no owner, so resolving them to a player zone can quietly put a card in the wrong player's area. I drop those two cases so only the owned positions reach PlayerPos.BENCH and PlayerPos.ACTIVE. That is narrower than reworking the whole mapping. What BENCH and ACTIVE resolve to afterwards depends on the rest of the switch, and I still need to check its default. I leave the PRIZE and PRIZES cases alone in this change, even though they are also unowned.

Callers that pass the generic values probably need updating to pass the owned P1 or P2 position, so I'll search for them. The match tests also change. Setup now runs until the server deals and sends the coin flip, so player 1's cards may already have left the deck. The test helper should therefore look a card up across all of player 1's cards, not only the deck. A test should check that the owned bench and focus positions still map to BENCH and ACTIVE.